The offers list's infinite scroll misbehaves. If a pull-to-refresh begins while the next page is still loading, that page's rows are appended to the fresh list. If a page fails to load, it is skipped for good, so offers go missing. Both should be fixed.

When the load-more path runs, it bumps SearchParams.Page before the await (probably; the increment sits above this section). It then calls _ofertaService.CarregarPaginado(SearchParams) and appends the result to Items without checking anything. A refresh that runs in the meantime resets Page to 1 and replaces Items, and the late page then lands on top of it. On an exception the page counter has already advanced, so the next scroll requests the page after the one that failed.

My fix is to compare resultado.CurrentPage with SearchParams.Page after the await and drop the result if they differ. This avoids adding a token or a lock, and it matches what one of the sibling view models is getting. I also decrement SearchParams.Page in the catch so a retry asks for the same page again. One edge case: a load-more that fails while a refresh is running can still decrement a Page the refresh already reset, and I should look at that. Tests should cover a refresh that overlaps a slow page (no stale rows appear) and a failed page that gets requested again.